In the detail display modes, opening the sales ledger entry dialog a second time adds a second totals row. The new row also counts the old totals row in its sums, so the totals inflate. Each opening should leave exactly one totals row with correct sums.

ShowEntryDialog calls AddTotalsRow whenever Mode() is Detail or DetailByItem. AddTotalsRow sums every non-deleted row of Details() into a new flagged row. Nothing first removes a flagged row left by an earlier call. So each reopen appends another totals row, and any totals row already present is counted in the new sums. The fix is to clear the old totals rows before summing. I select the flagged rows from Details() with a filter on the flag column set to true and remove each one. Removing them from Rows drops them outright, instead of marking them deleted. That way they are neither counted nor kept, whatever the summing loop does with deleted rows. Select returns an array, so removing rows while looping over it is fine.

I also update the comments on ShowEntryDialog and AddTotalsRow to say the totals row is rebuilt, not appended. A test should open the dialog twice in each detail mode and check two things: exactly one flagged row remains, and its sums equal the detail rows alone. It should also cover the first call, when no totals row exists, to confirm that the empty selection causes no trouble.